Every test class (battle, item, social, role, and probably others) defines its own private copy of the "enter town" setup. That copy enters server 0 and then waits until the town main UI is showing and the bag list has loaded. Several classes also each carry a copy of the helper that lists the active child components of a given type under a transform. The copies are identical, so any change to how a test reaches town has to be repeated in every file. I want one shared way to enter town and list shown children, used by every test class, with no change to what the tests do.

In this battle test class, a private static EnterTown calls RunningGame.EnterServer(0). It then runs RunningGame.RunUntil until IBaseUI<UITownMain>.isSimpleShow() is true and LocalMng.Instance.getBagItemList() is non-null. ItemTests, SocialTests and RoleTests each carry the same method. SocialTests and RoleTests also share an identical Shown<T>, which picks out the non-null, active components of type T among a transform's direct children. ItemTests' Names does the same filtering inline for ItemStore. Nothing is wrong with how the copies behave. The problem is the upkeep: if the town-ready condition ever needs another wait, for example on store or mission data, every copy would have to be found and changed the same way.

The test harness already offers static helpers like EnterServer, RunUntil, Tips and ServerNow, and every test builds a RunningGame. So I'll put EnterTown and Shown<T> on RunningGame as public statics and call them the same way the existing helpers are called. I considered a shared base class for the test classes, but that would change how these xunit classes are structured just to share two functions. A static on the harness matches how it is already used. In this file, each of the five tests only needs its call changed to RunningGame.EnterTown(), and the private method goes away.

The shared EnterTown must keep exactly the same condition, UI showing plus a non-null bag list, and the same server index 0. Otherwise tests that later read the bag, such as the helmet lookup in ItemTests, could race the load. Shown<T> must keep both its activeSelf filter and its null-component filter. SocialTests' ranking pages rely on hidden ItemMore and ItemTop children being excluded from the counts they assert. Tests that wait for extra state, such as map unlock or store lists, keep their own RunUntil after entering town.

No new test is needed. This is a pure refactor, and the existing suites are the check: every test in these classes should still pass unchanged once it uses the shared helpers. I still need to look at the other test files changing alongside for any leftover local copies, and at any usings that become unused.